A cButton cannot be set up from code right now. Its font family, text size, position and size are not exposed, so a form hosting one has no way to place or size it. Setting `location` or `buttonSize` also has to update the clickable area, otherwise hit testing stays out of step.

The class already keeps `_fontStyle`, `_textSize`, `_location` and `_buttonSize`, and it draws from `rect` and `borderPath`. It also probably hit-tests through `_reg`. None of these fields can be set by a caller. The only properties I can see are ones like `Enabled`, so an example form whose `Place` sets a font, size and position has nothing to assign to. `fontStyle` and `textSize` can be plain pass-through properties. The text path is probably rebuilt at draw time, but that still needs a look.

`location` and `buttonSize` are different. The rectangle, the border `GraphicsPath` and the `Region` all come from them. If I only store the new value, the drawn border and the clickable area stay at the old geometry. So I am adding a `CreateBorderPath` helper and calling it from both setters. That helper rebuilds `rect`, `borderPath` and `_reg` from the current `_location` and `_buttonSize`. The alternative is rebuilding lazily inside the draw and mouse methods. I am not doing that because it spreads the geometry logic across every consumer.

Edge case: setting `location` before `buttonSize` builds a region from whatever `_buttonSize` holds at that moment. The later setter call corrects it. A test should move the button and then check that `MouseClickIn` fires at the new spot and not at the old one.